The ID2D1Factory6 interop interface does not line up with the native Direct2D factory vtable. Several inherited ID2D1Factory1 methods are missing: effect registration and unregistration, listing registered effects, and querying effect properties. Because of that, every method declared after CreateGdiMetafile calls the wrong native slot. Some existing declarations also marshal wrongly. CreateStrokeStyle takes a single float where the native API expects a dash array. CreateDrawingStateBlock passes the rendering params by ref. The interface should match the native layout so that calls reach the right methods and these APIs can be used from managed code.

ID2D1Factory6 redeclares its inherited members with `new` so that COM interop lays out the vtable in declaration order. After CreateGdiMetafile, the current declarations go straight to a group of overloads that, per the existing comment, differ only by out type and map to distinct slots by order. Native ID2D1Factory1 has five methods between CreateGdiMetafile and what follows: RegisterEffectFromStream, RegisterEffectFromString, UnregisterEffect, GetRegisteredEffects and GetEffectProperties. Leaving them out shifts every later slot by five, so each call after CreateGdiMetafile probably hits the wrong native function. The fix is to declare those five in native order, directly after CreateGdiMetafile.

For the new members, classId and effectId are `ref Guid`, which matches the native REFCLSID pointers, so `using System;` is needed for Guid. The property XML string is marshalled as LPWStr because the native parameter is PCWSTR. The stream variant takes an IStream. I leave the bindings array and the effect factory callback as nint rather than modelling D2D1_PROPERTY_BINDING structs and a delegate. That is enough to get the slots right, and a richer signature can come later. GetRegisteredEffects takes a nullable Guid[] sized by parameter index 1, effectsCount. Callers can pass null with a count of zero to learn how many effects are registered, then call again with a buffer. The array is marked Out only, so its contents come back from native code. GetEffectProperties returns the ID2D1Properties pointer as nint for now.

Two existing signatures are also wrong. CreateStrokeStyle declares `float dashes`, which passes a value where the native API wants a const FLOAT* array. I change it to a nullable float[] marshalled as LPArray, so null works when the dash style is not custom. CreateDrawingStateBlock takes `ref IDWriteRenderingParams`, which passes a pointer to an interface pointer. The native API takes a plain interface pointer, so I drop the ref. Callers of these two methods, and any sibling factory interfaces (ID2D1Factory1 through 5) with the same declarations, probably need the same fixes. Those still need a look, because a mismatch between base and derived declarations would be confusing.

Tests should check that a call to a method after CreateGdiMetafile, such as one of the later overloads, reaches the intended native function. GetRegisteredEffects with a null array should return a nonzero registered count, and a second call with an array of that size should fill it. CreateStrokeStyle should work both with a dash array and with null, and CreateDrawingStateBlock should accept a real rendering params object.